The friend-request result check in the puzzle result screen compares the API status against a bare 0, like many other screens. The success status should be expressed through a single named value shared across the codebase, so these checks read clearly and stay consistent.

In PuzzleResultCanvasController, the branch that shows the Y02a modal after a friend request checks two things. It fires when f.friend_request_flag is 1, or when response_friendrequestadd is non-null with status == 0 and response.affected == 1. The 0 is a magic number meaning "success". The same literal shows up in status checks across MiniGameReadyController, PuzzleSelectModal, the tutorial and scenario controllers, PuzzlePreparationController and MiniGameController. Each of these is moving to the named success value, cast to int because status is an int field. The cast keeps the comparison identical to comparing against 0.

I am not changing the behaviour, only naming the constant. The null check and the affected == 1 condition stay exactly as they are. No new test logic is needed beyond confirming that the enum's Success member really equals 0. If it did not, every one of these checks would quietly change meaning.